When the second term begins late in a week, for example on a Saturday, the saved year table does not grey out the weekday cells before the start date in that first week; they come out as ordinary slots. Those days should be marked ▒, as they are elsewhere.

For each week the code clears mf_temo and writes month_date into it. It then runs "Select aday From year_table Where aweekt = ? order by ano" for that week, and after that a second query on the same week whose reader feeds the "수업 넣기" section. emptyday and emptycount are set to 0 only after that second reader is opened. The first pass over aday probably works out how many days at the start of the week come before the term and sets these counters. Resetting them afterward throws that result away, so the class-filling step sees zero empty days and never greys them.

The fix is to reset both counters once per week, before the aday query rather than after it. The per-week reset stays in place, so values from one week still cannot leak into the next. A test should build a term whose week 22 starts on '토' and check that row 22 has 30 ▒ cells after the first three columns.